When a free control's host window is closed by the program rather than by the user, the window still takes the control out of its plug-in's collection. Only a user closing the window should remove the control. Programmatic closes should just detach it, so that the plug-in keeps its controls.

CloseHost only checks m_bClosing and then calls Close(), without setting the flag. OnFormClosing then decides on e.CloseReason alone. As far as I know, WinForms reports CloseReason.UserClosing for a programmatic Close() call too, so a close asked for by our own code looks like the user's. That wrongly calls m_collection.Remove with PluginControlReason.ApplicationRuntime, possibly while the collection is already handling that same control. Checking the reason more carefully cannot tell the two apart, so I'll use our own state instead. CloseHost sets m_bClosing before calling Close(), and OnFormClosing records whether the close is by the user before it sets the flag itself. A close of an owned form because its owner closes keeps a different reason and still only detaches the control.

The tests should cover a real user-style close. Closing a FreeControl's form directly must remove the control from plugin.FreeControls and leave its Parent null. The end-to-end test should also kill the process if it does not exit, so a hang does not leave it running.